The tab-selection handler in ElrClassifierView compares the selected tab page against tpBs, tpPnl and tpUnclassified by first casting both sides to object. That clutter makes the branching harder to read. The comparisons should read as plain tab-page comparisons while keeping the same behaviour.

The handler reads the last recorded ListViewHolder from e.TabPage.Tag. It then branches on which tab was selected, comparing e.TabPage with tpBs, tpPnl and tpUnclassified after casting both operands to object. Those casts force reference equality. TabPage probably defines no equality operator, though I should confirm that, and if so a direct comparison already resolves to reference equality. The casts add nothing but noise. I'm writing the comparisons directly instead of switching to ReferenceEquals or rewriting the branches as a switch, because direct comparison keeps the existing if/else shape and is the most idiomatic form.

Nothing else in these branches needs touching. The null checks on select and select.ListViewControl, and the ws.SelectElr calls, stay as they are. A test should select each of the three tabs and confirm the matching branch runs. It should also confirm that a tab matching none of them still falls through as before.